The UDP server discovery process has lifecycle problems. Right after it starts, a stop request or a second start can still behave as if nothing is running. The background thread may not reliably see a stop request. Each detection pass leaks a socket, and an unused socket is opened when the object is created. Discovery should start and stop predictably and release its sockets.

Right now `isRunning` is only set to true inside `LoopDetection`, on the new thread. The start method checks `isRunning`, throws if it is already set, then spawns the thread. This leaves a window between spawning and the thread's line that sets the flag. In that window a second start passes the check, and a stop sets the flag false before the loop overwrites it with true, so discovery keeps running. I'll set the flag on the calling thread before creating the thread. I'll also mark it `volatile` so the worker's `while (this.isRunning)` re-reads it and sees a stop written from another thread. A lock would also work, but one boolean written by the controller and read by the loop doesn't need one. Start still isn't fully atomic if two threads call it at once, which probably needs a look separately.

Inside the loop, a fresh `UdpClient` is created on every iteration and never disposed. I'll declare it with `using` so it closes at the end of each pass, whether or not an exception is thrown. The field `udpClient` is eagerly constructed at declaration. I'll drop that initializer so no socket is opened just by building the object. Any remaining use of that field needs checking so it assigns before use. A test should pin down that start followed immediately by stop actually ends the loop, and that a second start throws.